In the SQL assistant control, picking one of the interface-variable statements with a non-numeric array size (for example "ten") throws an unhandled exception instead of telling the user. Separately, once the add-in's Options registry key has been deleted, choosing a statement crashes rather than falling back to defaults. Both should fail gracefully so the assistant stays usable.

Right now Aux_InInterface and the output-interface handler each call Convert.ToInt32 on tbArraySize.Text, and nothing catches a FormatException. So "ten" takes the control down. I'll wrap each conversion and, on failure, report the message through DisplayError and return before touching tbAux. I won't silently default the size to 1, because the user should learn the input is wrong. The output handler has to return before it builds the SaveFileDialog, so no save prompt appears for bad input. The options reader is the other problem. When the Options key is missing, OpenSubKey returns null, and the GetValue calls that follow throw. The constructor already creates the key when it is absent, so I'll do the same here, and the reads fall back to their defaults.

The test switches to ESQL and sets the array size to "ten". It then selects indexes 7 and 8 and expects two messages, with tbAux never holding "INTERFACE". After that it deletes OptionsKey, selects index 1, and checks that "INCLUDE SQLCA" is still generated.